The Player scene that the builder sets up is missing parts the game expects. It has no redefinable keys, so the controls page has nothing to rebind. The player starts with no starting money, and the player's notification and letter lists are left unset. The first-person parts (look, focus, combat, shooting direction, scan under the cursor) are never built. The quality presets are also wrong. There are five generic "Quality 0–4" entries, but the project has six quality levels with their own names and LOD biases. The built scene should match what the game needs at runtime.

Today `BuildQualitySettings` makes its quality presets inside the same loop as the shadow presets. That loop runs five times, so there are five entries named "Quality " plus the index. They use `masterTextureLimit = 4 - i`, shadows disabled only at index 0, a `lodBias` of `0.5f + i * 0.25f`, and no shadow resolution at all. The game has six quality levels, and its settings code keeps a `Settings.biasValues` table. So the presets neither match the level count nor line up with the names that `QualitySettings` reports. I'll take the presets out of the shadow loop into a separate loop of six, because the counts differ. I won't stretch the shadow loop, since shadow quality stays at 0–4. Each preset gets its name from `QualitySettings.names[i]` and its LOD bias from `Settings.biasValues[i]`. The texture limit becomes `Math.Max(0, 3 - i)`, which gives 3, 2, 1 and then 0 from index 3 up. Shadow resolution becomes `Math.Max(0, i - 2)` cast to `ShadowResolution`, which stays at the lowest value through index 2 and then rises one step per level. Shadows are still disabled only at index 0. One edge case: both tables need at least six entries, or the loop throws while the scene is built. I still need to check the project's quality levels and `biasValues`.

The player component also needs more setup. I'll add `"initialMoneyAmount", 1500` to the existing `Make.Set` call, because that field is private like `mainCamera`. I'll also give `pcNotifications` and `letters` empty lists. Code that adds to them or reads from them on a new game would probably fail on null otherwise.

The keys and the first-person parts are large enough to live in their own files. So I'll declare two more partial methods, `BuildPlayerKeys()` and `BuildPlayerFirstPerson(player, pivot, camera)`, the way the loading screen, HUD and feedback builders are already declared. This keeps the file as an index of the scene. If a builder has no body, the call compiles away and nothing breaks. The keys go right after the UI panels and before Internetz. That way they exist early, before anything in the player or menu setup that looks them up. The first-person builder is called at the end of player setup. At that point the pivot, the camera and the controller references are all in place, and it can hang its parts off them.

The other files need to change as well. A settings file gives the key builder its default bindings and gives the controls page its rows. The range core file holds the first-person body. I also need to check that `Settings.biasValues` can be reached from here and that `InputAxis` and `RedefinableID` cover every name in the defaults.

A test of the built scene should check several things. There should be exactly six custom quality presets whose names equal `QualitySettings.names[0..5]`. Their texture limits should be 3, 2, 1, 0, 0, 0, with shadows disabled only on the first. There should still be five shadow presets. After the build, the player's starting money should be 1500, and its notification and letter lists should be non-null and empty. Finally, a keys object should exist in the scene, holding one axis per default binding.